Some comments in the kiosk window-switching code say the credit handler is put into card lookup mode, but the code sets it to replenish. A maintainer reading them gets the wrong picture of the handler's state during loyalty payment and loyalty requests. The comments should describe the real mode, and a needless cast should be tidied, with no change in behaviour.

In the LOYALTY_PAYMENT case, the code sets creditHandler.Mode to OperationMode.REPLENISH and only then calls setLoyaltyCard. The comment above it says the mode is switched to card lookup and that the card is set under lookup mode. That is wrong. The comment in the declined-card handler also says the loyalty request screen sets the handler to card lookup. The word is probably a leftover from an older mode name. I will reword both comments to say replenish. For the declined-card one, I still need to check that the LOYALTY_REQUEST path really sets REPLENISH before the comment says so. I keep the ordering point in the payment comment, since the mode really is set before the card is attached.

While I am here, the hide loop iterates with foreach (Window window in ...) but calls (window as Window).Hide(). The variable is already a Window, so the as-cast does nothing and only suggests a null check that is never needed. Calling window.Hide() directly behaves the same. None of this changes runtime behaviour, so there is nothing new to test. Existing navigation tests that cover loyalty payment and hiding windows should still pass unchanged.